The step that links a lockset integration to an external site has a problem. After an earlier step has already settled on the external site id, this step calls the config port's CreateSiteAsync again, which can create a second site on the vendor cloud. What is wanted is for the step only to store that id on the integration config for the customer, site and partition, and to leave the cloud alone, so each provisioning run produces exactly one cloud site.

Right now UpsertExternalSiteLinkStep requires ctx.ExternalSiteId and fails if the ConfigPortFactory is missing. It then builds the port and calls CreateSiteAsync with the customer, site, partition, IntegrationConfigId, ConfigJson and the external id. The name says "upsert link", but the call creates a site, so any port that treats it literally makes a duplicate on the cloud. The fix is to write the id to persistence. I resolve IIntegrationEntityLinkRepository from ctx.ServiceProvider and call UpsertExternalSiteIdAsync with TenantId, CustomerId, SiteId, PartitionId, the IntegrationKey value and ExternalSiteId. This is better than passing a flag through the port, because the port is the cloud boundary and this step only needs our own database. The portFactory null check stays for now, so the step still fails when the factory is absent, even though the port is no longer used. I probably need to revisit that. The header comment must be rewritten to describe the repository call, and this needs the DependencyInjection and Repositories usings.

A test should run the step against a config that already exists, with a fresh id in the context. It should then assert that the step succeeds, that the cloud still holds exactly one site, and that the config row's ExternalSiteId now equals the new id. Repository exceptions still propagate unchanged.